The receipt report form still calls the payment gateway through the old MineVan library and its QUATAZA class. The rest of the reports code is moving to the ZALDETIAPaymentGateway library, where the equivalent class is ASIPG. This form has to use the same library so that the project builds against one gateway. It also has to keep looking up payment details exactly as it does now.

Today the receipt report form imports MineVan. It declares pg as MineVan.QUATAZA and pgResponse as MineVan.QUATAZA.PaymentIDResponse. It constructs pg before the Try block, from AppState.WebServiceUrl, the server, instance, database and credential settings, AppSettings.ShowParameters and AppState.InitStep. The other receipt, statement and daily payment forms are switching to ZALDETIAPaymentGateway.ASIPG with the same constructor arguments apart from the first, which they take from AppState.GatewayPath or AppState.GatewayAddress, and the same nested response types. This form is the one still tied to MineVan.

The fix is a rename only. I change the import and the fully qualified type names on the declarations and the constructor call. I keep the argument list and the placement outside the Try, so a constructor failure still reaches the handler in btnShow_Click, as the comment says. I keep the full qualification rather than relying on the import, to match the existing style. PaymentIDResponse probably exposes the same members on ASIPG, but the uses further down need a look to confirm that. I also need to check that no other MineVan reference remains in the project.

A test should check that the form builds and that a payment lookup fills the receipt fields as before.